The WebSocketProperty constructor parameters have inconsistent names: name versus displayName, getter, setter, isReadOnly, and valueInfo or enumValuesProvider at different call sites. This makes the parameters confusing to read and to use. The goal is one clear naming scheme that every property definition uses the same way.

Right now, WebSocketProperty call sites pass named arguments such as getter, setter, isReadOnly and enumValuesProvider. Here that means the enum index getter that falls back to -1, the setter that throws ArgumentNullException on null, the read-only check and the enum options list. Other files use name and displayName for the id and the localized label, and valueInfo for range metadata. The naming is uneven: "name" is really the identifier, and the lambda parameters mix nouns with verb-like forms. The constructor probably renames them to propertyId, name, getValue, setValue, getReadOnly and getValueInfo. Every named-argument caller then has to follow.

Here I rename only the argument labels. The lambdas stay the same, so the -1 sentinel, the null rejection and the index-to-option mapping do not change. Positional callers, like most of the prompter ones, only need their trailing valueInfo label updated. Any remaining callers elsewhere still need a check. A build proves the change, and existing property tests should show unchanged values and metadata.